The EServices appointment request code no longer compiles against the current cz.valvivex.com.EBooking contract. Several enum members it uses have different names now, and the unqualified `Calendar` type is ambiguous. Bring the code in line with the contract's names so that physician details and the appointment source keep being set correctly.

Today the appointment request conversion finds the calendar and checks `c.ResourceType == ResourceType.Physician` before it copies the name and AIS owner id into Physician and PhysicianIdentifierId. It starts the appointment color at `AppointmentFace.WHITE` and marks imported appointments with `AppointmentSource.EBOOKING`. The contract enums now use `ResourceType.User`, `AppointmentFace.White` and `AppointmentSource.EBooking`. Also, `Calendar` clashes with another type in scope, probably System.Globalization's. I'll add a using alias that pins `Calendar` to the contract type instead of fully qualifying every use. The same alias is used in the contract helper, so the style stays consistent.

The physician mapping is the risky part. If I read `User` as the new name for a person resource, the old behaviour holds. If it means something else, the physician fields would be set for the wrong calendars. That is worth checking against the contract, and other callers are making the same move. The other changes are plain renames. A test should cover a user-typed calendar that fills Physician and PhysicianIdentifierId, a non-user calendar that leaves them empty, and a created appointment whose Source is EBooking with WebSynchronized set.